In the audio manager, StopSounds, StopMusic and StopAmbients each repeat the same loop that stops every AudioSource under a parent. Only one of them explains why the children must be stopped. The copies can drift apart, so each channel should stop in one shared way, with the reason stated once.

Today each of the three static stop methods walks GetComponentsInChildren<AudioSource>() on its own source, either soundSource, musicSource or ambientSource, and calls Stop on each one. The comment that says the children play, so stopping only the parent is not enough, sits only in StopSounds. A later change to one loop would probably not reach the other two. The rest of the codebase is folding duplicated behaviour into one shared place, as the tab code does, and this fits that pattern.

I'll pull the loop into one private static helper that takes the parent AudioSource, and move the comment onto it as its doc summary. The three public methods then just pass their field. Behaviour stays the same. GetComponentsInChildren also returns the parent's own component, so the parent is still stopped. The public signatures do not change, so no callers need to be touched. A test should check that every child source on each channel stops, and that the other channels keep playing.